Bank slips issued after the first one can come out wrong. The account configuration sometimes is not applied, a sale with no card receivables can print another sale's installments, and companies are always registered as individual payers. Processing a bank return file twice posts the same payment to the bank movement a second time, and one bad title stops the rest of the file from being processed. Every slip, whether issued, reprinted, e-mailed or sent by WhatsApp, should carry the right account, installments and payer type. Re-reading a return file should never duplicate a credit.

Each slip method (issue, WhatsApp, and the reprint/e-mail path that shares `Principal.parametros.codigoBoletoEmissao`) calls `SaveConfig("E", boleto)` only when the cached account code differs from the one requested. But `boleto` is a fresh library instance on every call, so the cache only remembers which account was last configured on some earlier object. A second call on the same account therefore uses an unconfigured instance. I will call `SaveConfig` unconditionally and keep the cache assignment inside the `if`. The cached values are still shared with other methods, so I keep them up to date. A per-instance flag or an invalidated cache would also work, but the object never lives past one call, so caching buys nothing.

`buscaPagamento` loads the 'CRD' receivables into `listaPagamento`. When no rows come back it just disconnects and returns false, so the list keeps whatever a previous call on this instance put there. That is how one sale's installments leak into another's slip. In the no-rows branch I will assign `Pagamentos`, which is probably the freshly built empty list. I also need to check that callers treat an empty list sensibly and do not assume at least one installment. The comments on the method and at the issue call site need updating too.

The payer type is hard-coded to `pFisica` in three title-building blocks. I will set `pJuridica` when `cpfClienteFormatado.Length == 14`. That test is only correct if the variable holds digits only. A masked CPF is also 14 characters long, so I still need to check how `cpfClienteFormatado` is built before relying on the length. If it carries a mask, the comparison has to change.

In return processing, each title that has a `DataBaixa` is settled and a credit is inserted into `MovimentacaoBancaria` with `TitulosBaixa` holding the receivable code. Nothing stops a second run from inserting it again. I will guard the insert inside the same SQL statement with `if not exists`, matching on `TitulosBaixa`, `ProvenienteDeBaixa = 'S'`, `Estornado = 'N'` and a `Historico` ending in " RET.BOL". This keeps the check and the insert in one round trip. A separate select before the insert would leave a gap between the two steps. I prefer this over relying on the title's settled status alone, because the status update and the insert are separate statements. A reversed entry (`Estornado` not 'N') should not block a new credit, which is why that column is in the match. The `Historico` pattern assumes the history text built earlier in this loop ends that way, so I need to verify it, or the guard will never match.

I will also wrap each title's body in a try/catch that disconnects on failure, so one malformed title no longer aborts the rest of the file. The drawback is that a failure becomes silent. Logging the title code in that catch is worth considering, so that skipped titles can still be found.

Tests should cover the following. Two consecutive issue calls on the same account both get a configured instance. `buscaPagamento` on an order with no CRD rows leaves an empty list after a call that had rows. A 14-digit document yields `pJuridica` and an 11-digit one yields `pFisica`. Processing the same return twice produces one unreversed movement per title, while a reversed movement still allows a new one. A title that throws does not prevent the following titles from being settled.